The Update loop and the CheckTime coroutine in the Fuel script test booleans in a roundabout way. They declare a local `true` (`temp_01`, `temp_02`) and compare flags such as `Fuel.refuel`, `fuelFlows`, `emptyFuel`, `Refuel_button_script.refuelBtnPressed` and `GUI_rotor.simLevel` against it with `==` or `!=`. The odd names and the extra indirection make the refuel and fuel-burn logic hard to read, and each check has to be decoded before it means anything. The checks should read as plain boolean conditions, with no change to fuel, refuel or crash behaviour. The same cleanup is wanted across the other GUI scripts that use this pattern.

Right now `Update` starts by creating `bool temp_01 = true`, and `CheckTime` creates `bool temp_02 = true`. Each check of `refuel`, `emptyFuel`, `fuelFlows`, `refuelBtnPressed` and `simLevel` is then written as a comparison with that local. For example, `Fuel.refuel == temp_01` checks that refuelling is active, `emptyFuel != temp_01` checks that the tank is not empty, and `Fuel.refuel != temp_02` decides whether `timeLeft` is reduced by `rozdil`. The variable is never reassigned, so each `== true` is the same as the bare flag and each `!= true` is the same as its negation. The unclear temp names add nothing and only hide what is being tested.

I will drop the locals and write each test directly. `== temp` becomes the flag itself and `!= temp` becomes `!flag`. I'm choosing this over keeping one shared constant or renaming the temps to something descriptive, because a named `true` is still noise next to a boolean field. The nested form `if (refuelBtnPressed) if (Fuel.refuel) UpdateTimerGui();` is redundant, since it sits inside a block already guarded by `Fuel.refuel`. I will leave its structure alone so that only the spelling of the conditions changes. The early `yield break` on `checkingTime` is also untouched. The one thing to watch is getting each negation right, especially in `!emptyFuel` and `!Fuel.refuel`, because flipping either one would reverse fuel consumption.

The same pattern appears in other scripts, including GUI_GameOver, GUI_return, the FLIR frame and tutorial, and the controls background. Those get the identical rewrite. A test should fix the current behaviour for each combination of `refuel`, `emptyFuel`, `fuelFlows` and `refuelBtnPressed`: whether `timeLeft` drops, whether `rozdil` resets, and whether the crash path runs only when `simLevel` is set. The results must match before and after.